In the design rule check results grid, expanding a master row sometimes shows detail rows (object names and their links) that belong to a different violation. This happens whenever two master rows share the same KeyID but carry different messages: their children get merged into one detail table, so clicking through shows the wrong objects. Each master row should show only its own children. Row ids should also stay unique when results are added on top of rows that are already loaded, so links still resolve correctly.

Right now the detail link tables in _gltDetails are keyed only by IDCategory. The comment on the lookup spells out the result: a master row's children all share the master's KeyID as IDCategory, so two masters with the same KeyID end up in the same GridLinkTable. When the detail view asks for its records, it gets the merged set, and ObjectName links can point at entities from another violation. On top of that, ddRowIndex always restarts at 0 when results are loaded. If _drcResultRowDatas already holds rows, the new RowIds collide with existing ones, and LinkItem matches on that key.

The fix is to make the detail key include something that tells masters apart. The master's Msg already does that. When detail records are built, I can find the message by looking up the _detailResultMap entry whose value list contains any of the incoming items, then prefix the key with that message and "|". On the read side the detail view has no Msg column of its own, so I take the parent GridView, fetch the master DrcResultRowData through view.SourceRowHandle, and build the same key from master.Msg and the IDCategory cell. If there is no parent view or no master row, the method returns null, which matches how it already treats a missing IDCategory. The separator only avoids accidental collisions; it still assumes messages don't contain "|" in a way that creates ambiguity. Starting ddRowIndex at _drcResultRowDatas.Count keeps RowIds unique when results are appended.

If no _detailResultMap entry matches, FirstOrDefault gives a null key, and the concatenation still yields a usable string. A test should cover two masters with the same KeyID and different Msg, and check that each expanded detail shows only its own objects. A second test should load results twice and confirm the RowIds stay distinct.